The custom button control in LoginMain exposes its normal-state text colour under a misspelled property name ("Noraml"). Every designer file and every place that styles buttons in code has to repeat that typo. It is easy to mistype the correct spelling and then wonder why the property isn't found. The skin manager's stream loader has the same problem: its name reads "Form" where "From" is meant. Both names should be spelled correctly everywhere they are declared or used, with no change in behaviour. The codebase should then read cleanly and be searchable by the obvious names.

The button class declares auto-properties for its three colour states. The one used in the Leave branch of its status handling carries the misspelled name NoramlForeColor, and it sits next to MouseOverForeColor and MouseDownForeColor. Every consumer follows that spelling. In this main-form designer code, buttonGame1 through buttonGame4 each set NoramlForeColor to White before the hover and press colours. Other designer files for the controls, the shop button setup code and the skin-applying loop over m_GameButtons do the same.

Because this is a plain C# property with no compatibility requirement I can find, I'm renaming it outright rather than keeping an obsolete alias. An alias would keep the typo alive in IntelliSense and invite both spellings to coexist. The designer serializes the property by name, so each designer file has to be updated by hand. If I miss one, it will fail to compile rather than break silently. That compile error is the safety net for finding every reference, and it probably also covers designer-generated files I haven't opened. Any serialized .resx or settings entries keyed by the old name still need a look, though designer-generated code normally holds these values inline as it does here.

The skin manager's LoadFormStream gets the same treatment and becomes LoadFromStream. LoadFromFile's doc comment also mentions the method by name, and that reference needs updating too. Its callers are LoadFromFile and the main form's skin loading, and both change with it. The cacheBytes default parameter is left as it is.

While touching the shop refresh loop, I'm also dropping an unused local ShopInfo variable that was assigned and never read. This has no behavioural effect. It's just noise that stands out once I'm editing nearby.

There is no new logic to test. The build succeeding across both projects is the real check. A quick manual run should confirm that the game buttons still render white text when the mouse leaves and gold when pressed, and that skins still load from the config file.